The family tests leave two things the player actually sees unchecked. The first is the family hall's event tab. Nothing confirms that the log lines the core sends show up written in the wording of the family history log table. A building being raised, for example, should read as the member raising the building named in the level table. The second is the prayer screen. Nothing confirms that it shows the fete table's prompt to pray while no prayer has been logged. Both come straight from shipped tables, and a regression in either would go unnoticed.

In the family tests as they stand, the test before G3 only covers the salary screen existing, and G6 stops once the prayer subsystem is entered and "familyPrayLogs" has gone out. Nothing follows a core log line through to displayed text. Nothing checks what the prayer screen says when there are no prayers. I want a G2 test for the hall's event tab and one more assertion at the end of G6.

For G2 I reach the family info screen the way the lobby does: `FamilySysChamber.Getinstance().EnterSys` with `FalimyChamberFuncType.FamilyInfo`. Then I switch to Toggle_Member and drain what it sends, so the next step is isolated. Clicking Toggle_FamilyEvent should then send exactly "familyBrowseLog -1 1", and asserting the full list pins the request. I answer through the core's `set_handleFamilyBrowseLogRsp` callback with one `SFamily_Log_Pack`: template 7, "Liu" in param1 and "1" in param2. The other slots are in a 20-entry pointer array, and I leave them zero. The displayed line should end with " Liu raised the Warehouse.". I match on the ending because the line probably carries a time prefix I don't want to depend on. "Warehouse" comes from the level table via param2, so this also pins that lookup.

For G6 the prayer scene needs a figure that the fete screen looks up by name. That scene isn't in the repository. I extend the existing `FamilyLevel` scene hook: when the loaded scene's name equals `FamilyFeteSysPredefine.m_sceneName`, it also creates a GameObject named `FamilyFeteSysPredefine.m_zuociStr` with an Animator. The alternative is creating that object inside the test after the load. But the hook already plays this role for "Scene_Dating", and it runs at the right moment. So G6 now subscribes `FamilyLevel` to `SceneManager.sceneLoaded` before `InFamily`. I should check that the teardown unsubscribes it, as it probably already does for other tests that use it. The comment on `FamilyLevel` needs widening to cover both scenes.

With no prayer logged, the screen should show FamilyFeteConfigMap's talk "为军团祈福吧", and I assert on that exact text. The edge worth keeping in mind is timing: the text only appears after the frames that follow entering the subsystem. So the assertion goes after the existing `Frames(30)` and the check on the sent message. It also relies on the prayer-log answer being empty, which is the default here since the test never feeds one.